Two behaviours in the street scene have no test coverage today. Car lights should be off during the day and switch on when the day-and-night cycle reaches evening. In the free camera reached with Y, the store debug keys M, K, N and J should change the candy store's space and decoration levels, and the right level objects should show or hide. Both areas could break without any test failing, so the street tests need to check these outcomes.

The car test already checks that the car reaches its first path point, that its body moves, and that the engine sound plays. Nothing checks the car's lights, which the sounds component holds as carLights. I want the test to assert that every light is disabled at the start. Then it sets DayAndNightCycle.instance.currentTime to 21, runs one frame through Engine.RunFrame, and asserts that every light is enabled. Setting the time directly keeps the test fast and exact. Waiting for the cycle to advance would be slow and would depend on timing. I pick 21 as an hour that is clearly night, though the real threshold in the cycle script still needs a look.

The free-camera test already covers flying and the L key's XP effect. It should also cover the store level keys, so I am renaming it to say what it now checks. I get the space and decoration level objects from CandyStoreManager.instance through Get("storSpaceLevel") and Get("storDecorationsLevel"). Pressing M and K should set both current levels to 0. After that, the first child of the space object is inactive and the first child of the decorations object is active. Pressing N and J should take both levels to -1 and reverse that visibility.

I am inferring the starting level and the direction of each key from how the store probably works. I need to confirm both against the key handling before I trust these values. Going down to -1 tests the lower edge. The pairs of asserts pin down both the level numbers and the visible objects, so a change in either one will show up.